Under Mono, clicking a Central3000 menu entry does nothing while an MDI child window is maximised. In that state Mono shows a copy of the menu, and those copied items are not the ones the plugin compares against. The entries should open or reuse the same windows as they do from the normal menu. Users often keep child windows maximised.

Right now `theMenu_Click` checks the sender by identity against `theMenuItems`: `sender.Equals(theMenuItems[0])` for Konfigurera, and so on. When Mono builds its own copy of the menu for a maximised MDI child, the sender is a fresh MenuItem that matches nothing, so no branch runs. Identity is the only link to our items, so I map the clicked item back to the original before the existing checks run. I match on the item's text plus its parent's text. Text alone is not enough: items[0] and items[1] can both read "Centralapparater" and differ only by their parent, Konfigurera or Status. If nothing matches, I fall back to the sender itself, so normal clicks behave as before. The null-conditional on the parent handles top-level items, which have no MenuItem parent. This needs System.Linq.

The test rebuilds that situation. It gives items[0] and items[1] the same text under "Konfigurera" and "Status" parents, then clicks a copy under a new "Status" parent. It should assert that a visible `CE_UC_StatusForm` lands in `BasePlugin.forms[1]`. That proves the parent text is what resolves the duplicate name.